The batch delete of printer cost groups builds two SQL statements. One is called sqlCommand2, and that name says nothing about what it does: it sets PrinterCostGroupID on Printers to NULL before the groups are deleted. A reader has to decode the string to see why it runs first. Rename it so the name states its purpose, and keep the behaviour exactly the same. Other repositories are getting the same kind of cleanup of vague names.

Inside the batch loop, the method builds two StringBuilders. sqlCommand holds the DELETE from PrinterCostGroups. sqlCommand2 holds the UPDATE that sets Printers.PrinterCostGroupID to NULL for the same ids. Each id is written into both, then the trailing comma is dropped and the closing parenthesis added. The UPDATE runs first so no printer is left pointing at a deleted group. The order is the important part, but "2" hides it: it suggests a second, less important statement, when this one is actually the precondition. I'll rename it detachPrintersSqlCommand, which says what it does. That matches the naming used elsewhere in this cleanup, such as deleteUserGroupsSqlText and the "Chunk" names.

I'll leave sqlCommand alone. It sits next to a clear comment and a DELETE string, so renaming it would only grow the change. Every use of sqlCommand2 must change together: the Append calls in the setup and the loop, the Remove that uses Length - 1, the closing Append, and the ExecuteSqlCommand call. If one is missed, the build breaks. That is all the checking this needs. The SQL text, the order of the two commands, and the skipIndex advance stay the same. No new test is needed. An existing test, if there is one, should still pass: it would cover a batch of ids producing the UPDATE on Printers before the DELETE on PrinterCostGroups. I'll probably check whether such a test exists.